The Tiến Lên rules and AI code hard-code the numbers 13 and 12 wherever they mean the 2 ("pig") and the Ace. A reader cannot tell what these numbers stand for, and the comments repeat them without explaining them. If the rank encoding ever changes, straights, the AI's pig hold-back rule and its pair-breaking rule would silently go wrong. These checks should use the game's shared named card values instead of literals, and the comments should say "2" and "Ace". Game behaviour must stay exactly the same.

Several places compare `cardInfo.number` against bare integers. `ValidSelectedCard_Continous` rejects a Sanh if either card in a neighbouring pair has number 13. `AI_GetContinousCards` skips cards numbered 13 when it builds candidate runs. In the AI attack code, several branches skip a candidate whose number is 13 while `pm.cards.Count > 7`, so the AI holds back a 2 while it still has many cards. One branch leaves pairs (`cms.Count <= 2`) intact unless their number is 13 or 12. In this encoding 13 is the 2 and 12 is the Ace. Neither the code nor the comments say so, and the comments just repeat "number 13".

The problem is readability and fragility, not a wrong result. The meaning of each literal depends on a rank ordering defined elsewhere. I believe `GameConfig` already exposes `PigCard` and `ACard` for these ranks, since I am not touching any other file. Before relying on them, I need to confirm they hold 13 and 12. If they don't, this refactor would quietly change which cards break a straight, which the AI keeps back, and which pairs it splits.

I could add small helpers on the card such as "is pig" or "is ace". That would touch the card type and add a new surface, though. The constants already exist and are meant for exactly this. Swapping each literal for `GameConfig.PigCard` or `GameConfig.ACard` keeps every condition's structure unchanged, which makes the edit easy to review. I'm also rewriting the doc comments on `ValidSelectedCard_Continous` and `AI_GetContinousCards`, and the inline comments in the AI code, to say "2 (PigCard)" and "Aces or 2s". Otherwise the comments would describe the rules in terms the code no longer uses.

Each comparison needs care. The Sanh check tests both `sortedCards[i]` and `sortedCards[i + 1]`, so a 2 is caught even as the last card. That pairing must survive. The pair-breaking condition uses `!=` for both ranks joined by `&&`. The rule is "skip unless Ace or 2", so flipping either operator would invert it. The hold-back threshold `pm.cards.Count > 7` stays as it is; it's a separate tuning number and outside this cleanup. I'm also not changing the rule that a repeated number fails the +1 test, or that `AI_GetContinousCards` keeps only the first, lowest-type card per number.

The rest of the file may still contain literal 13s or 12s that mean the pig or the Ace, for example in scoring or end-of-round checks. I should search for those and convert them as well. I also need to avoid converting numbers that mean something else, such as a count of 13 cards dealt per hand. Other scripts that share this encoding probably need the same pass later, but that is a separate change.

Tests should show that behaviour is unchanged. A run that includes a 2 must be rejected as a Sanh, whether the 2 sits in the middle or at the end. A run of three consecutive non-2 cards must still be accepted. `AI_GetContinousCards` must never return a run containing a 2. With more than seven cards in hand, the AI must not lead or answer with a 2, whether single or paired, and with seven or fewer it may. Finally, the AI may split a pair of Aces or 2s but must keep a lower pair intact. Running these against the current build first gives a baseline to compare with.